The integer-list type used throughout the cutting and bin-packing code has a name that says nothing about what it is. Pattern handling in the bin-packing calculator, the sorting utilities, the group bookkeeping in the cutting solvers and the manager all pass it around under that opaque name, which makes signatures such as `Dominates` or `FilterPatterns` hard to read. I want the type to carry a name that says it is a sequence of ints, used consistently everywhere. Behaviour must not change, so that results stay identical and only readability improves.

In this calculator class, patterns of item indices, the candidate item list, the item marks and the size class of each item are all held in the same int container type. The code reads it through `method_27` for the count, `method_28` to set the length and `method_33` for an element. The nested pattern store keeps its own `sizeClassOfItem` field of that type and accepts it in `Contains`, `Add` and `CountSizeClasses`. `PatternSizeComparer` implements `IComparer` over it. The outer methods take and return it too: `AssignPatternToBin`, `IsDominatedByFreeItem`, `MarkPattern`, `Dominates`, `FilterPatterns`, `AddPatternCopy`, `GetSmallestFreeItemSize`, `EnumeratePatterns`, `GeneratePatterns`, `GetPatternSize` and `BranchOnPattern`.

The problem is only the name. The type has a numbered, meaningless name, so a signature like `List<FentavanGClass121> FilterPatterns(List<FentavanGClass121>)` hides that it works on lists of integer index columns. From how it is used, it is a growable column of ints, so I will call it `IntColumn`. The same type appears in the sorting utilities, the abstract solver's group lists and results, the grouping calculator, the cut-line merging code, the improvement class and the manager, so the rename has to reach all of them together.

I could add a `using` alias in this file, or a thin subclass with the new name, and leave the old name in place. An alias is file-local, so each file would need its own and the type would still have two names. A subclass would not reach existing construction sites, which would still build the old type, nor generic instantiations such as `List<FentavanGClass121>`, because a `List` of the base type is not a `List` of the subclass. Renaming the type itself and updating every reference is cleaner and leaves one name. I am keeping the accessor names `method_27`, `method_28` and `method_33` as they are for now. Renaming those too would touch far more lines, and that is better done as a separate step.

Several places need care. The type appears as a generic argument in `List<>` and in `IComparer<>`, so those have to be renamed along with plain declarations. Otherwise `a.Sort(patternComparer)` in `FilterPatterns` stops compiling because the element type and the comparer type no longer match. The nested class and the outer class each declare a field named `sizeClassOfItem`. Both change type but keep their names, so lookup and shadowing stay as they are. Local variables still named `fentavanGClass` stay as they are to keep this change narrow, even though they now hold an `IntColumn`. Constructor calls such as `new FentavanGClass121()` in the calculator's constructor and in `AddPatternCopy` must become `new IntColumn()`. Any left behind will show up as a build error rather than a silent fault.

Beyond the files I am editing, I still need to check the rest of the project for remaining references. Possible spots are reflection by type name, serialization that records type names, and string lookups, where a rename would not cause a compile error. If the type is ever serialized by name, stored data could stop loading, so that needs a look before I call this finished.

For tests, the key property is unchanged behaviour. The project should build with no references to the old name left anywhere. A packing case run through `GeneratePatterns`, `FilterPatterns` and the branch-and-bound search should give the same patterns, the same bin assignments and the same bound as before. The same goes for the grouping and merging paths that use the type. A test of `PatternSizeComparer` on null and non-null entries would also confirm that the comparer still sorts as it did.